The view model tracks whether it is busy loading, but views can only read the positive loading flag. Controls that should be enabled or visible only while nothing is loading cannot bind to that state directly, and they need to update as loading starts and stops.

Right now the `IsLoading` setter stores the value, raises a change notification for `IsLoading`, and re-queries every public delegate-command property through `RaiseAllDelegateCommandCanExecutes`. The inverse, `IsNotLoading`, is only a private function. It probably serves as a can-execute predicate for commands, but a private method is invisible to data binding. So any XAML that wants "enabled when not loading" has to use an inverting converter or duplicate the logic.

I'll turn `IsNotLoading` into a public read-only property that returns `Not _IsLoading`. Because it has no backing field of its own, the `IsLoading` setter must also raise a notification for `IsNotLoading`, inside the same changed-value guard. That way both notifications fire together and only on real transitions. Existing callers that invoke it as a function need a look, since they now have to read it as a property. A test should check that setting `IsLoading` raises `PropertyChanged` for both names, and that setting the same value again raises neither.